The test harness's simulated clicks ignore which screen is in front. A click on a map room goes through even while a battle, spring or special room covers the map. So the map tests pass without ever opening the map, which a real player cannot do. The harness should refuse a click on anything drawn on a canvas behind the front one. Then the map and room tests need to open the map first, the way a player does, and still pass.

Today the click handler in the example runner checks only that the target is active in the hierarchy and that any Selectable is interactable. It never checks whether another canvas with a higher sortingOrder covers the target. The printing code already works out the front sorting order in a loop. I want to pull that loop into its own helper and reuse it. A new check can then climb from the clicked transform to its nearest Canvas and report "behind the screen in front: nothing happens" when that canvas sorts below the front. This matches how the harness already treats a click on an inactive or non-interactable object: it prints a message and returns, and does not throw. A target with no Canvas ancestor is let through.

With that check in place, the tests that click map rooms from inside a room would silently do nothing. The map test currently clicks the current battle room and only opens the map later, so I reorder it. The test first asserts that a click while in BattleRoom yields null, which proves the guard works. Then it calls SeeMap and continues. After moving into the next room, it has to open the map again before clicking, using the SeeMap path that fits the room type: SpringRoom, SpecialRoom, or BattleRoom/Panel.

Reveal in the special-room tests also loops running Test, which probably clicks on the map. So each pass wraps that in SeeMap and BackToRoom. The shared walk-to-room helper in the other test file does the same before each room click, except from Start, where the map is already in front.